Some doc comments in the mobile test helpers point at scenarios by internal codes such as J27, J7 and J8. Readers cannot tell what these codes mean. The comments should describe the behaviour in plain words so each helper explains itself without needing an outside reference.

The summary on CreateApproval says zhang writes a leave approval "(J27)". The one on StartAsZhang mentions "J7 by account the first time, then J8". These labels seem to be scenario identifiers that mean nothing without a separate list. Anyone reading the tests has to guess what they refer to. The helpers themselves are simple: CreateApproval starts as zhang and files a leave approval that the leave template routes to admin, and StartAsZhang calls StartAs with "13900000002" and "zhang".

I only need to reword these two summaries. The code stays the same. For CreateApproval I drop the code, because the rest of the sentence already says what happens. For StartAsZhang I replace the codes with a description: the seeded company is added by account the first time. Other comments in this file or in other test files probably use the same kind of codes and still need a look. Since only comments change, behaviour stays the same and no new test is needed.